When a scripted play-through has a mistake in a command, such as a misspelt object path, a member the component doesn't have, a value that won't convert, a non-numeric wait or a missing argument, the player either reports it as if the game had thrown it or stops outright. That makes script typos look like game bugs and lets one bad line end the run. Mistakes in a command should be answered plainly with what is wrong, and the script should carry on. Only exceptions thrown by the game's own code should still be logged the way the engine logs them.

Today `Execute` dispatches on the first word with no error handling of its own. For `type` and `call`, `Use` wraps everything in `EngineLoop.Guard`: finding the object, checking `Reachable`, and running the action. For `call`, that action is `Call`, which resolves the component, looks up a method, delegate-valued property/field or settable member, converts the arguments and invokes, all in one pass. So a wrong path or member name, or an argument `Convert` can't parse, fails inside the guard and is presumably logged exactly like a game exception. `wait` with a bad number, `show` on a missing object, or any command missing a word throw straight out of `Execute` and probably end the whole script.

The cause is that the lookup and the doing are fused, so nothing can tell a script error apart from a game error. I want to split `Call` into a preparation step that does all the resolving and converting up front and returns an `Action` that only performs the invoke, start-coroutine or set. `Use` then takes a `Func<GameObject, Action>`, calls `Find` and `Reachable` outside the guard, and guards only the returned action. For `type`, the preparer is a trivial lambda that returns a closure calling `Type`. With that split, `Execute` can wrap its switch in a try and catch `ArgumentException`, `FormatException` and `InvalidCastException` with an exception filter, printing "can't: " plus the message. That covers the explicit "no member with N arguments" throw, conversion failures, and index-out-of-range on missing words, since `ArgumentOutOfRangeException` is an `ArgumentException`. It probably also covers `Find` and `ComponentOf` failures, though I need to check what those actually throw.

The alternative the code suggests is to catch those types inside `Guard`, or to catch around the existing `Use`. Both would also swallow an `ArgumentException` the game itself throws during a click and relabel it as a script mistake, which is the confusion I'm removing. Keeping the invoke inside `Guard` and everything before it outside is what draws the line. I keep the public `Call(go, typeName, member, args)` signature, now as prepare-then-run, so other callers see the same behaviour.

A few edge cases follow. Reading the delegate-holding property through `prop.GetValue(c)` now happens during preparation, outside the guard. A getter that throws would surface as a `TargetInvocationException`, which the filter doesn't catch, so that case still needs a look. The coroutine check moves into the closure, so a method returning `IEnumerator` still gets started, and still under the guard. When preparation fails, the exception leaves `Use` before `EngineLoop.Frame`, so a rejected command no longer advances a frame. That seems right for something that did nothing. The unreachable branch still prints "can't be used now" and still runs a frame.

Conversion used to happen at call time inside the guard. Now the values are converted once into captured arrays, and the setters capture a converted `v`. The observable result is the same, only earlier. The `Execute` doc comment needs to state the new contract: wrong names and values are answered, and what the game throws is logged.

Tests should check that `call` with an unknown member, `call` with an unconvertible argument, `wait abc` and a bare `wait` each print a "can't:" line and leave `Execute` returning true. They should also check that a component method which throws an `ArgumentException` still goes through the engine's logging rather than the "can't:" path, and that a successful `call` on a method returning an enumerator still starts the coroutine.